When Java code inside an inner class refers to a field or method of its enclosing object, the Python it becomes does not work. The reference gets the outer-instance prefix but not `self.`, so it names a bare local that does not exist at runtime. Inner classes need to reach their outer object's members, for example `fired++` inside a listener class that implements an interface.

Today, when addOuterPrefix is set and neither the name nor the qualifier is already the outer-instance name, the code inserts TextUtilities.Repeat(nestingDepth, OuterInstanceName + "."). That prefix is one copy of the outer-instance name per nesting level. In the Python output the outer instance is an attribute of the inner object, so a bare `OuterInstanceName.fired` points at nothing. The prefix has to start with PyFormatting.Self + ".". I'm putting `self.` in front of the repeated part only when nestingDepth > 0. Depth 0 still inserts an empty string, so unqualified references outside inner classes are unchanged. A qualifier that already is the outer-instance name keeps its current handling through the existing guard.

The method-call path in another file builds the same prefix, so it needs the same fix. An inner class with no constructor of its own is given one, so the comments on its instance fields should treat that as its only constructor. Anonymous class bodies passed as call arguments also need to split into lines the way class bodies do. A test should run the converted Python and check that an inner listener increments an outer field and that an anonymous listener passed to `add` prints its output.